Every headless Xamarin.Forms test class repeats the same setup and teardown: installing the headless platform, registering the no-op system-resources provider, and restoring the previous device state afterwards. The copies are drifting apart. I want one shared setup that all these device tests use, so they stay consistent.

Right now the statements type-filter tests, like eight sibling classes, are sealed `IDisposable` classes. Each constructor reads `Device.PlatformServices`, catching `InvalidOperationException` because the getter throws when nothing is set yet. It then installs a `HeadlessPlatform` and registers `AppStartTests.NoSystemResources` as the `ISystemResourcesProvider`, and `Dispose` puts the old platform back. Some copies also capture and restore `Application.Current`, but this one does not. That is the drift I want to remove.

I'll move this into one non-sealed base class, `HeadlessDeviceTests`, that does the capture, the install and the registration in its constructor. Its dispose will restore both the platform services and `Application.Current`, the superset of what the copies do. For a class like this one that never touched `Application.Current`, restoring it should be harmless. Each test class then inherits from the base and drops its own fields, constructor and `Dispose`. I'll keep the `[Collection("Xamarin.Forms device")]` attribute on each class so they still don't run in parallel over the shared static state. The existing tests should pass unchanged, and they should still pass in any order.